Loading the UI language list and a language's definition opens embedded resource streams and never closes them. Each language switch leaves another stream undisposed. These streams should be released as soon as the XML has been read, so repeated loads don't accumulate open handles.

Both LoadLanguageList and the per-language loader call Assembly.GetExecutingAssembly().GetManifestResourceStream(path) and then pass the result to XmlDocument.Load. Neither method disposes the stream, so it stays alive until finalization. The fix is to wrap the stream in a using block around just the Load call. XmlDocument has parsed everything into memory once Load returns, so the later calls to UILanguageDefn.LoadLanguageNames and LoadLanguageData on DocumentElement still work after the stream is gone. Keeping the using scope tight rather than wrapping the whole method makes it clear the stream is needed only for parsing.

GetManifestResourceStream returns null when the resource name isn't found. A using over null is harmless, and Load would still fail the same way it does now, so that behaviour doesn't change. A test should load the language list and a known language code and confirm the mappings come through as before.